Stored images and sounds that nothing points at any more stay in the page set database forever. Over time this bloats the file. Compacting should remove the PageSetData rows that no saved holder references, so the file only keeps media that is still in use.

PageSetData rows carry a RefCount that tracks how many saved holders point at a given image or sound. When the count falls to zero, nothing ever deletes the row, so orphaned blobs pile up. I want a private helper that takes the open SQLite connection and is meant to run inside an existing transaction. It issues one DELETE for rows whose RefCount is 0 or below. I use "<= 0" instead of "= 0" so that a count that has drifted negative is cleaned up too, not kept.

I build the table and column names with TableColumn.Factory, not literal strings, so a rename of the mapping carries through. The caller still needs wiring, and I need to confirm it already holds a transaction. A test should seed rows with RefCount 1, 0 and -1, then check that only the row with 1 survives.